The paging list control breaks in ways users can hit. Typing a non-numeric page number makes reading the page throw. If the data source fails, or a page button is pressed before the first load, the error escapes the worker thread and the navigation buttons stay disabled for good. Subscribers that add rows from the data-changed event touch the list off the UI thread. In non-lazy mode, changing the page size does not recompute the page count. The page-size box stays usable during a load. The control should keep working through all of these.

Right now `CurrentPage` reads the page box with `Convert.ToInt32`, so any non-integer text throws the next time a page move or `update` reads it. The box is user-editable, so this is easy to trigger. I want garbage to read as 0 rather than throw, so `int.TryParse` falling back to 0 fits. As I read the page moves, they treat a low page as page 1, but I still need to confirm that for every path that reads `CurrentPage`. The sibling control in the other file reads its page box the same way and needs the same fix.

The larger problem is in `update`. It runs on worker threads from the click handlers and has no guard at all. `_call(_lastFilter)` can throw. So can the `_lastFilter` assignments, when a page move arrives before `Update` has set the filter. When either throws, the exception leaves the worker, and `enableButtons(true)` at the end never runs, so the pager stays locked. I'll wrap everything from the filter setup through clearing the list and raising `OnDataChanged` in a try/catch. The catch logs through `Logger.Error` from `Common.Helper`, and `enableButtons(true)` stays after the block so the buttons come back in every case. I'm not rethrowing, because no caller on that worker thread could handle the exception. A subscriber that throws inside `OnDataChanged` will also be logged, which seems right.

While restructuring this, I'm fixing the page count. Today `TotalPages` and `TotalItems` are computed only inside `if (IsLazy || execCall)`. In non-lazy mode, a page-size change therefore keeps the page count from the earlier size, and the buttons and slicing go wrong. Only the `_call` itself should sit inside that condition. The totals should come from `Items` on every pass, and the existing round-up logic already handles a partial last page. The null branch that zeros both totals stays as it is.

Threading is the next issue. `OnDataChanged` fires on the worker thread, and the documented contract is that subscribers fill the list through `AddItem`. But `AddItem` calls `_lbMain.Items.Add` directly, which fails off the UI thread. Routing it through `Dispatcher.Invoke` matches how the rest of the control already reaches its controls. The other control's add and insert paths get the same treatment.

`enableButtons` currently queues its changes with `BeginInvoke` and doesn't wait. The source can therefore be called while the buttons still look enabled, and a second click can start a second overlapping load. Switching to `Invoke` means the controls are really off before `_call` runs. It also keeps the loader visibility and the button state in order with the later `Invoke` that clears the list. I'll add `_cmbItemXPage` to the controls it disables, because a page-size change in the middle of a load is the same kind of overlapping request. `Invoke` from a worker is fine. I should check that `enableButtons` is never reached on the UI thread while it is blocked on something, though `Invoke` on the owning thread runs inline anyway. The doc comment has to describe the new behaviour.

Tests should cover several cases. Setting the page text to letters or leaving it empty should make `CurrentPage` return 0 without throwing. A source that throws should leave the buttons and the page-size box enabled afterwards and produce one logged error. A page move before `Update` should do the same. In non-lazy mode, changing the page size after a load should change `TotalPages` without calling the source again, for example 45 items going from 20 per page to 10. Calling `AddItem` from a background thread inside an `OnDataChanged` handler should add the row.